When purchase-return callbacks sync to the ERP, three things go wrong. Items with defective goods status ("cp") are booked to the normal warehouse instead of the configured defective warehouse. When an order has several serial-numbered lines, a later line can clear the "product needs update" signal that an earlier line raised. One warehouse lookup also takes the storage number from a different source than the detail it then fills in. The return documents should carry the right warehouse and keep the update signal.

In the callback detail builder, each `detail` gets its `kusercode` from `backDetail.storageNo`. If the goods status is defective and `cpktypeInfo` exists, it is switched to the defective warehouse. After that branch, though, `kusercode` and `kfullname` are set again from `erpConfig?.KtypeInfo`, so the defective override never survives. I'll move the `erpConfig` assignment ahead of the `GoodsIsCP` check. Then the mapped warehouse is the default and the defective warehouse wins when it applies. If `cpktypeInfo` is null, behaviour is the same as today. I keep the earlier `kusercode = backDetail.storageNo` line, even though it is overwritten right away; it is harmless.

In the serial-number loop, `buyAdd.productIsUpdate = by.productIsUpdate` runs for every line with `manserialnum == "1"`. The last such line decides the value. I'll OR it with the current value so that once any line flags an update it stays set. I assume `by` is reset or shared per line; that is worth a check, but an OR is right either way.

Around the other `GetErpConfig` call, the `ParamConfig.storageNo` comes from `backDetail.storageNo`. The result is written onto `detail.kusercode`, which at that point probably already holds the storage code. Reading the lookup key from `detail.kusercode` keeps the lookup tied to the detail being resolved. I still need to confirm that `detail.kusercode` is filled before this call.

Tests should cover three cases. A defective-status item with a configured cp warehouse should end up with the cp `KUserCode` and `KFullName`. An order with two serial lines, where only the first sets `productIsUpdate`, should still report true. The first lookup should resolve from the detail's own storage code.